The reward-ad countdown label misbehaves. Its stored timestamp is read with the device's current culture, so the text can break, or the code can throw, if the device's culture changes after the stamp was saved. Also, enabling the object more than once stacks extra one-second ticks. The countdown should parse reliably and tick exactly once per second.

UpdateTimer's OnEnable calls InvokeRepeating("OnUpdateTimer", 1f, 1f) each time it runs, and its own comment admits that every enable adds another repeat. After a disable and re-enable, the label updates more than once per second. I'll cancel any pending OnUpdateTimer before starting the repeat. That is simpler than tracking a flag or moving the cancel into OnDisable, and it holds however the object is toggled. OnUpdateTimer then parses rewardLifeTimeStamp with Convert.ToDateTime under the current culture. A stamp written under one culture can fail or misread under another, for example when day and month order differ.

Parsing with CultureInfo.InvariantCulture only helps if every writer of rewardLifeTimeStamp also formats with the invariant culture. So UnityAds has to change together with this, and so does DailyBonusManager's LaunchDate, which has the same pattern. Stamps already saved in the old current-culture form may still misparse once. I think that is acceptable, but it needs a look. A test should write a stamp under one culture and read it back under another, and it should check that re-enabling the object gives one tick per second.